In the gift-return handling of the activity module, a local boolean named `flag` decides whether the global gift-return hint is cleared. The name says nothing about what it tracks, so readers must trace the loop to understand it. It should have a descriptive name, and behavior must stay the same.

When a gift-return entry is opened, the code opens `GiftReturnView`, hides that entry's red dot in `dicGiftReturn`, and then loops over every sprite in the dictionary. If any sprite's gameObject is still `activeSelf`, the boolean becomes false. Only when it stays true does `ActivityMode.IsShowGiftReturnTips` get set to false. The comment above the loop already explains this, but the name `flag` does not. Renaming it to `allDotsOff` makes the condition readable by itself.

I am keeping the loop as it is rather than rewriting it with LINQ or an early break. A rename carries no behavioral risk, and that matches the intent here. The variable is local to this block, so the declaration, the assignment inside the loop, and the final `if` are the only places that change. Nothing else in the file or project needs touching.

A test would pin down the existing behavior. The hint is cleared only when every dot is inactive, and it stays set while any dot remains active.